The local string constants in GetPostFixAnimName have misleading names. The one for the default 16:9 clips is named like 4:3, and the others don't match their aspect either. Please rename them so each name says which aspect ratio or HD variant it selects. Behavior must stay exactly the same.

In GetPostFixAnimName, non-HD builds add ASPECT_DETECT_DELTA to UICamera.aspect. An aspect above 1.775 returns "", one above 1.5 returns "_3d2", and anything else returns "_4d3". HD builds return "_hd". The constants carrying these suffixes are named _43, _3216, _54 and _169, and those names contradict the values. _43 holds the empty suffix used for the widest screens. _54 holds "_4d3". _169 holds "_hd". Anyone reading the branches would assume the wrong clip set, and the comment about 1.73 getting the "" clips makes the confusion worse.

I'll rename the constants after the aspect or variant they select: SUFFIX_16_9, SUFFIX_3_2, SUFFIX_4_3 and SUFFIX_HD. I'll keep them as locals rather than inlining the literals, because the names are the documentation. The string values, thresholds and branch order stay the same, so the resolved clip names can't change. The constants are method-local, so nothing else in the class refers to them. A test would only need to check that each aspect band still yields the same suffix.